The PasswordManager control breaks when no Requirements object is assigned. The StrengthPercentage dependency property is registered with a default that does not fit a double, so the control can fail when it is set up. Clicking the password generator button, or running the strength check, throws a null reference. The control should work without Requirements: generation does nothing, and strength is rated as weak.

StrengthPercentageProperty is registered as a double but gets a UIPropertyMetadata whose default is null. WPF probably rejects a null default for a value-type property when it registers it, so the control can break as soon as its type is first used. The default has to be a real double, and 0.0 is the obvious neutral start for a percentage. Two more spots dereference Requirements without a check. One is the click handler on btnPasswordGenerator, which calls Requirements.GeneratePasword(). The other is the strength evaluation, which reads Requirements.Length. The comment above the handler currently says Requirements must be set first, but nothing enforces that.

I could throw a clear exception, or create a default Requirements. I'd rather treat a missing Requirements as "no rules": the generator click quietly leaves PasswordText alone, and the strength check takes the existing Length == false branch, which sets StrengthPercentage to 20 with a red foreground. That reuses current behaviour and invents no defaults. The comment needs updating to match. Tests should cover three things: reading StrengthPercentage on a fresh control gives 0, clicking the generator with null Requirements leaves PasswordText unchanged, and the strength check with null Requirements yields 20 and red.